When generating the Title IV Credit Balance batch report, a network failure or an error status from the report service leaves the user stuck or confused: the loader may keep spinning, or the page tries to read a result that isn't there. The user should see a clear error and a usable page.

Right now the page posts _entity to BatchReport/TitleIVCreditBalance through the SystemConfigurationAPI client, then hides the loader and goes on to read the response as if it succeeded. If PostAsJsonAsync throws, say because the connection is refused or the request times out, the exception escapes before IsLoaderVisible is cleared, so the spinner never stops. If the server answers with an error status, the code still tries to deserialize the body as a result. The existing comment already assumes result.Data is non-null, and that assumption doesn't hold for an error payload.

I'll wrap only the post call in a try/catch. On an exception it turns the loader off, calls StateHasChanged, reports ex.Message through notifier.ShowError, and returns. After the loader is hidden I'll also check IsSuccessStatusCode and show the response body as the error. That keeps the existing hide-then-read order intact. Tests should cover three cases: a thrown exception clears the loader and shows an error, a non-success status shows the body text, and a success still reads the result as before.